The boost list, shop list and big-ball setup in FightMgr are hard to read. The SDK's ad result is stored in a variable named AdsIsPlaying, although 1 means a rewarded video is ready, not playing. The shop list reuses the boost list's tempQHD name for shop data. Resourse, temp and TeShu say nothing about what they hold. Player values are wrapped in (int) casts that appear to do nothing. Please tidy these names and casts across the FightMgr partial files so the code says what it means. Nothing on screen or in gameplay should change.

Today the boost list and the shop list both call IxlatorIAPSDK.ifSucFetchIncentivizedVideoWithPlacement and store the result in AdsIsPlaying. The comment next to it already says a value of 1 means a rewarded video is ready and 0 means none. So the name contradicts the meaning every time the variable is forced to 0 for no network or a missing permission flag, and again when it picks "YesAds" or "NoAds". I want the name to match the comment, so AdsIsReady it is. The variable is local to each case, so renaming it cannot reach anything outside those blocks.

Several other locals have the same problem. In the shop list the ShopDate is called tempQHD, copied from the boost list where it holds QiangHua data. That invites a reader to mix the two tables up, so it becomes tempShopDate. Resourse only ever holds a sprite key ("NoRmb"/"YesRmb", "NoGems"/"YesGems"), so it becomes spriteName. In the face setup, temp is the face Texture2D, so faceTexture. In the big-ball setup, TeShu is the "taphere" tutorial object, so TapHere. The "bigBallClickParent" effect object becomes QuanHua, and it still holds the same loaded object. GetBigBallPos builds a vert2 only to return it, so I return the position directly.

The other thread is the casts. Code like (int)SingleClass<Player>.Instance.ClickTenBeiTime, Diam, IsFirst and FaceId casts values that these call sites use as ints. I believe those Player members are already int, and I still need to confirm that before I drop the casts. If any of them is a float or some wrapper type, removing the cast changes the code. It either fails to compile or, in a comparison, behaves differently. The same goes for ((int)(NeedDiam)) in the boost list, where NeedDiam is declared int, so the cast and the extra parentheses add nothing. I keep the (int) on EWhichBall.EWhichBallPhyAtk, because that one converts an enum to an array index and is needed.

I am choosing local renames and cast removal over anything broader. I am not renaming Player members or shop and boost data fields, and I am not touching the sprite key strings, because those names reach into serialized data, prefabs and the texture2d lookup. A rename there could quietly break loading. The Chinese comments and the odd field names like TheShopDates and GiveVale stay as they are for the same reason. This is purely a readability pass with no behavior change intended.

The same patterns show up in the other FightMgr partial files, so I apply them there too. That means dropping the (int) casts on RecodeNums, Level, RelifeTimes, IsFirst and SuperBallLevel, including where RelifeTimes indexes SuperBallUnlockLevel. It also means renaming theValue to upLevelButton and pos2 to brotherPos. I have to make sure each renamed local is renamed at every use within its scope. The duplicated case blocks make it easy to miss one, and a missed one would either fail to compile or, worse, bind to a same-named variable elsewhere.

For verification, the project has to compile cleanly first. That catches any dropped cast or missed rename that no longer compiles, but not a comparison that now behaves differently or a missed rename that binds to another variable. Then the boost and shop lists should show the same "YesAds"/"NoAds" and gem or diamond sprites as before, with ads ready or unavailable and network on or off. The diamond cost label should still read the number followed by "D". The tap tutorial should still attach only on a first run. Restoring balls from a save and the level-based ad hints should fire on the same levels as before.